The visit-hours update sets `TotalVisitHours` and also a local `totalVisitHours` through a chained assignment, then compares the local against `HoursRequired`. That is harder to read than it should be. Part of a readability cleanup; the too-low/too-high results must not change.

Right now the method counts non-deleted visit links and sums their `Hours`. It then assigns that sum to both a local `totalVisitHours` and the `TotalVisitHours` property in one chained statement. The two flags compare the local against `EstimateItem.HoursRequired`: strictly less sets `VisitHoursTooLow`, strictly greater sets `VisitHoursTooHigh`. I want to drop the local and compare against `TotalVisitHours` directly. This matches the other small tidy-ups going in alongside it, such as pattern-matching casts and removing catch-and-rethrow blocks.

The one thing to check is that reading the property back gives the value just assigned. That is probably true if `TotalVisitHours` is a plain notify-property with a decimal backing field, but it still needs a look to rule out a getter that transforms the value. A test should pin the comment's cases. With 6 hours required, 4 visit hours sets only TooLow, 8 sets only TooHigh, and exactly 6 sets neither. Deleted links must stay excluded from both the count and the sum.